Nothing checks that ads recover after the device loses and regains its connection. After an interstitial is shown and the ads system is re-initialised while offline, a later re-initialisation once the internet returns should request exactly one new interstitial and leave it loaded.

The present tests cover the ads flow with `Start()` and `Restore()`. None of them toggles `GalrotorNative.HasInternet` around `Ads.Instance.ReInit()`. I want a regression test for this sequence: show an interstitial, go offline and `ReInit`, come back online and `ReInit` again. Inside the captured `TestGame.Log` block there should be exactly one "ADS ADMOB INTERSTITIAL REQUEST". That one request probably comes from the online re-init. The offline re-init should not fire a request, and nothing should stack up into duplicates. Afterwards `IsInterstitialLoaded` should be true. Counting with `Assert.Single` on a regex match pins both halves: one request, not zero and not two.

The connectivity flag is static. If an assertion fails, it must not leak into other tests, so the `finally` block resets `HasInternet` to true. I still need to check whether this test should also call `Restore()` like its neighbours. I don't expect production code to change here. The `System` and `System.IO` usings at the top look unused, so I'll drop them while I'm in the file.